Printing a CF-e cancellation receipt with PDF output turned on does not produce a PDF under a usable name. The cancellation print routine sets no output file name, so the cancel job's receipt does not end up anywhere predictable. The sale receipt already lands beside its XML with the same name and a .pdf extension. The cancellation receipt should do the same: a PDF next to the cancellation XML it was printed from, under that XML's name. That lets the cancel job and anyone looking for the receipt find it the way they find sale receipts. A test should cover it.

In ImprimeCFeCancelamento, the PDF branch sets the report system to file output. It turns off native output and picks the PDF renderer. It then sets OutputFileName to an empty string. The sale routine's PDF, by contrast, is what the existing test looks for at Path.ChangeExtension of the sale XML. The cancellation branch is the odd one out: it renders to PDF but gives the renderer no file name. That is why the cancel job has no PDF it can point at.

The fix is to derive the name from the list the routine already receives. Each entry in ListaCFeCancelamento is a path followed by '|', as the tests build it. I take the last entry, cut it at the first '|', and swap its extension for .pdf. The output is one report, so it needs one name, and the comment should say it is the last one of the list. I could add a separate parameter for the output path, but callers already pass the XML path in the list, and using it matches what the sale receipt ends up with. I also leave the printer and preview branch alone, because it is not part of this problem.

There are edge cases. An entry with no '|' makes IndexOf return -1, and Substring would throw. The entries I know of carry the separator, but the callers in the cancel job probably deserve a look to confirm they always append it. With several entries, only the last one names the file, and that is a deliberate choice I should document. An empty list would fail on the index, but the routine has nothing to print then anyway, so I doubt it is reached. That still needs a check.

On the test side, the existing sale test carries the whole setup for report placement. It opens Report\Integrador.rav beside the runner's executable, creates it when missing, flips ImprimirEmPDF, and cleans up afterwards. I pull that out into a private helper that takes the file and a print delegate. The sale test then calls it with ImprimeCFe, and the new test calls it with ImprimeCFeCancelamento. The sale assertions stay as they are: items, payment names, total and change.

For the cancellation test I need a real cancellation XML. I make a sale with IntegradorSatTests.Sale against a config whose PastaXMLRetornoSAT is under the setup folder, and take the infCFe Id. Then I call CancelarUltimaVenda with that key and a minimal CFeCanc, with NEOSAT_DIR pointed at the setup folder. I reset that variable in a finally block so other tests don't inherit it. The reply is pipe-separated, and the cancellation XML is Base64 in field 6. I write it as the Id plus "-canc.xml", print it, and read the PDF at the changed extension.

The test should pin down that the PDF exists under the cancellation XML's own name, not the sale's. It should also check that the text carries the cancelled-receipt heading "DADOS DO CUPOM FISCAL ELETRONICO CANCELADO" and the same TOTAL of 21.49 as the sale. The class stays in the FormatGlobals collection because it touches process-wide print settings. The summary comment at the top should mention the cancellation as well.